The property accessors on RRolloutLocalThunk, namely Index and Rollout, call straight into the underlying implementation on whatever thread happens to be the caller. The wrapper is built with an ISynchronizeInvoke precisely so that work reaches the owning thread, yet these properties bypass it. Reads and writes made from a background thread should be marshalled the same way the wrapper's calls are supposed to be. The same gap exists in the sibling wrapper classes.

Right now the Index getter and setter on RRolloutLocalThunk go straight to Impl.Index. The Rollout getter wraps Impl.Rollout in a new RRollout that shares __Sync, and the setter unwraps an RRollout's Implementation. None of these checks InvokeRequired, so a caller on a worker thread reaches the native object off its owning thread, even though the wrapper holds a synchronizer. I plan to give each accessor a guard at the top. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func returning the property type and casts the result. The setter does the same through an Action and then returns. Re-entering through this property rather than Impl means that on the owning thread the existing logic still runs, so the null check and the RRollout wrapping stay as they are. The setter's cast to RRollout is also unchanged, so a non-RRollout value still throws, only now it does so on the target thread. The same pattern goes into the RCMenu thunks, the interface descriptor wrappers and the other generated wrappers. A test should assert that an off-thread get or set runs through Invoke, and that an on-thread access does not call Invoke.